The printing tests overwrite the shared server's settings.json with their own printer slot layouts, and they never put it back. Every other test in the same "TCPServer" collection then runs against whatever printer configuration the last printing test left behind, both on disk and in memory. That makes results depend on test order and can cause unrelated tests to fail. After each printing test, the settings file and the loaded manual printer parameters should be back exactly as they were before the test started.

Right now `Slots` writes a fresh settings.json into `srv.DataDir/TCP` and then calls `new InitServices().LoadManualPrinterParams()` so the server picks up the test's printer slots. The fixture is shared through the "TCPServer" collection. So once a printing test finishes, that file keeps the test's Ip, Port, Timeout, ManualSettings and Printers values, and the in-memory printer parameters stay loaded from it. Nothing undoes either one, so later tests in the collection inherit them.

My fix is to snapshot the file's text in the constructor, before any test writes to it, and to have the class implement `IDisposable` so xUnit restores it after every test. Restoring only the file is not enough, because the loaded parameters would still be stale. Dispose therefore writes the saved text back and then calls `LoadManualPrinterParams` again, the same way `Slots` loads them. I keep the path in a field so that `Slots` and the restore use the same location.

I prefer per-test dispose over cleanup in the fixture. xUnit builds a new test class instance for each test, so every test restores its own snapshot, and the fixture needs no knowledge of printing. The constructor reads the file before running setup.sh. That assumes settings.json already exists when the fixture starts, and the fixture probably guarantees this, but it still needs a look. A test that never calls `Slots` just rewrites the file with identical content, which does no harm. To verify, I would run a non-printing test in the collection after the printing tests and check that it sees the original port and printer configuration.